The history view should appear as its own main tab, labelled "履歴", in the touch UI. Today, when a plugin asks the window to show a block that already lives in a main tab, the window tries to place it into a grid again, which cannot work for a control that already has a parent. The tab should simply be brought to the front. Plugins also have no working way to close the window through the host.

In the constructor, `TouchPluginHostProxy` gets a list of callbacks. One slot, after `this.GetAllVariables`, is passed `null`, so a plugin calling that entry through the host gets nothing. Judging by its position and what the window already offers, it is probably the close request. I will pass `this.Close`, the same method `ExitConfirmControl.CloseRequest` already uses, rather than inventing a new exit path. I still need to check the proxy's parameter name to confirm this.

The show path inside `Dispatcher.Invoke` calls `this.Register(plugin, gridKey, block)` and returns false if that fails. Once the history plugin hands its `MainUi` to `RegisterMain`, that element becomes the content of a `TabItem` in `MainTabs`. A later request to show the same block would try to put it into a grid while it is still the tab's content. That would fail or steal it out of the tab.

The simplest fix is to check first. If any `TabItem` in `MainTabs.Items` has `Content == block`, I select that tab and return true, and skip grid registration entirely. I compare by reference on purpose: a block only counts as a tab if it is exactly the element passed to `RegisterMain`. Blocks that are not tabs still go through `Register` as before.

On the plugin side, selecting a history item should open the right-hand area where the play manager sits, and clearing the selection should close it. The history list's SelectionChanged handler will switch between the "OpenGrid" and "CloseGrid" visual states, and those states must exist in the view's XAML.

Tests should check three things:
- Showing a tab-registered block selects its tab and returns true without touching the grid.
- Showing a normal block still registers it in the grid.
- The host's close callback actually closes the window.